The OK and Cancel click handlers in this window carry designer-default names, Button_Click_1 and Button_Click_2. They say nothing about which button they serve, so the hidden save and load paths that reuse the OK logic are hard to follow. The handlers should have names that state their purpose, with behaviour unchanged.

Right now Button_Click_1 holds the confirm logic. It branches on _mode for the SAVE, SAVEHIDDEN and SAVEFROMSIM cases. Button_Click_2 only calls Close(). Both saveHidden and LoadHidden call Button_Click_1 directly with a fresh RoutedEventArgs, and their doc comments describe themselves by that name. Anyone reading those comments has to scroll back to the handler to learn that it is really the OK action. I am renaming the handlers to OkButton_Click and CancelButton_Click. I am not pulling the body out into a separate non-event method, because the aim is readability with no change in behaviour, and the existing callers already work fine passing `this` and an empty event args.

Beyond the method declarations, the two internal calls and the two summary comments must follow the new name. The markup that wires the buttons' Click events probably still refers to the old names, and it needs a check and an update, or the build fails. Nothing else should call these private handlers, but a quick search for the old names is worth doing. No logic changes, so a test only needs to confirm that the window builds and that OK, Cancel, saveHidden and LoadHidden behave as before.